When an activity copy's details panel is opened, it can show stale or empty time information. The copy's times (message 27000) arrive from the server after the panel is already open, and nothing refreshes it. The open panel should update when that time data arrives.

Right now ActivityMediator only reacts to PureMVC notifications, through ListNotificationInterests. The time data for a copy comes in later and is raised as "UPDATE_ACTIVITY_TIME_DATA" on BookManager.instance through EventManager, not as a notification. So a details panel that is already open keeps whatever it drew when it was built. I'll have the mediator subscribe to that event in OnRegister and unsubscribe in OnRemove. Tying the listener to the mediator's lifetime keeps it from outliving the mediator.

The handler just calls _detailsPanel.UpdateContent() when a panel exists. If no panel is open it does nothing, because the panel will probably read fresh data when it next opens. That needs `using Basic.Managers`. A test should open the details panel, then fire the event, and check that the displayed times change. It should also fire the event with the panel closed and after removal, and check that nothing throws.